Two printing problems need fixing. First, a label text with two or more placeholders, such as "#code# - #name#", is not filled in correctly. The whole stretch from the first '#' to the last is treated as one unknown key, so both values end up blank. Both the port path and the driver path do this. Second, in driver mode with several labels per row, the printer buffer is cleared and set up again for every record, so earlier columns in the row are lost. Each placeholder should be filled independently, and every column of a row should print.

Both printing paths build `commands` from a copy of `template.ContentList` and run `Regex.Matches(item.Text, "#(.*)#")` on each item. The comments already say this pattern is greedy. On "#a# x #b#" it gives one match covering "#a# x #b#". That whole string is taken as the key, looked up directly or mapped through `allParamTable`, and not found. The comments say a missing value blanks the placeholder, so both values disappear. I'll make the quantifier lazy, `#(.*?)#`. Each pair of '#' then becomes its own match, and the existing loop over `mc` handles every key separately. This is the smallest change and leaves the key lookup and blanking logic alone. A stricter character class like `[^#]*` would also work, but unlike `.` it also matches line breaks, and the lazy form stays close to the current code. The matching is left to right and non-overlapping, so a text with an odd number of '#' leaves the last one as literal text. "##" gives an empty key, which most likely blanks as well. I should check that the code that strips the '#' from `mc[i].ToString()` still works on the shorter matches.

In the driver branch, every entry of `dataList` currently calls `PTK_ClearBuffer` and resends speed, darkness, label height and label width. For a multi-column label, one physical row is built from several records. Clearing at each record throws away the columns already drawn. The fix is to do the clear and setup only when `tempColumnCount == 1`, the first column of a row. Later columns then add to the same buffer. I need to confirm how `tempColumnCount` is advanced and reset further down the loop. It should be 1 at the start of every row, including the very first record, and return to 1 after the row is printed. Otherwise the buffer would never be cleared, or cleared at the wrong time. With one column per row the condition should hold for every record, so behaviour there should stay the same. That also depends on how the counter is maintained. I'll update the comments in both paths so they describe the lazy match and the per-row setup.

Tests should check that a text with two placeholders gets both values, and that a missing key blanks only its own placeholder. In driver mode with two or more columns, the buffer should be cleared and set up once per row, not once per record. A trailing partial row should still be set up and printed.